When I add a new device under test and pick a custom test procedure that includes an output-voltage measurement, the entry dialog accepts it without an output voltage. The fixed procedure 11, which measures the same thing, does insist on one. Custom procedures should get the same check, so a test run cannot start without the value it needs.

The entry dialog gets the procedure's bitmask from a query on Pruefung, matched by the chosen Prüfungsname and Ungueltig=0. The query selects everything plus "Ungueltig AS Expr1", but it reads the Expr1 column. Because the filter only keeps rows where Ungueltig is 0, the parsed ulong is always 0. Every custom procedure therefore looks like it measures nothing, so the bit 20 check that should demand an output voltage never fires. The fix is to read Pruefung_Ablauf instead. I leave the unused alias in place because it does no harm and keeps the change small. Other checks that depend on Ablauf bits will probably start applying to custom procedures now. They need a look to confirm that is what we want.

The test should show the path from end to end. It inserts a non-fixed Pruefung row named "Netzteil" whose Ablauf has bit 20 set, opens the new-device dialog, fills in ID and device, selects that procedure, and presses OK with no output voltage. It then captures the message box and asserts it equals the localized ErrorKeineAusgangsspannung text. With the old column, no such message appears, so the test pins down the fix.